Service-tax details saved for a company don't come back when loaded. Loading calls the additional-info procedure but ignores what it returns, so the registration, bank and division fields keep whatever they held. Loading should fill them from the saved row, as the FBT and TCS details already do.

Today ServiceTaxDetails.Load passes every field to usp_AdditionalInfo through DataAccess.RunProc, which only executes the procedure. Any rows it returns are thrown away, so nothing saved ever reaches the object. DataAccess has GetDataReader, whose reader owns its connection, but nothing that returns a reader for a stored procedure. I'll add GetProcReader beside it. It builds the command with NewCommand as a stored procedure and executes it with CommandBehavior.CloseConnection. If execution throws, it closes the connection itself and rethrows, because no reader exists yet to close it. I'm not inlining a reader in Load: DataAccess already owns connection handling, and a shared method keeps that in one place.

In Load, only the first row is read. If there is none, the fields keep their values. RegistrationDate is set only when it isn't DBNull, and the other fields go through CheckNullString and CheckNullDecimal. The existing SqlException 208 handling probably still covers a missing procedure, but that needs a check. The round-trip test should save a registration number, a date, a decimal credit adjustment and a bank name, load them into a new object, and compare all four.